When a card is swiped at a stand-alone terminal, the machines manager never hears about it. The terminal client reports card numbers, but the manager does not listen for them, so swipes are lost. Card reads should reach the manager the same way alarms, attendance records and finger enrolments do, including after it reconnects. Also, uploading a user's fingerprint templates to a terminal should send them in the form the terminal client expects.

The manager's connect routine detaches the handlers from any previous STD_Comm, creates a new STDDevComm for the device, and attaches seven handlers: alarm, attendance transaction, door, verify, connected, disconnected and enroll finger. A comment there says the same seven must go on every new instance because each is taken off the old one. STDDevComm also exposes OnHIDNum, carrying a card number, and nothing here subscribes to it, so those events go nowhere.

I will follow the pattern the code already uses. I detach STD_Comm_OnHIDNum from the old instance alongside the other handlers, and attach it to the new one with a HIDNumEventHandler, and I change the comment from seven to eight. Doing both halves matters. If I only attach, an instance that gets replaced keeps a reference to the manager, and it could still fire into it. The STD_Comm_OnHIDNum handler itself has to exist and take an int card number. What it does with the number still needs deciding.

Separately, the template upload passes lstTemplate straight to STD_Comm.SetUserFPTemplate. That method now wants the terminal's template type, so I map each item with lstTemplate.ConvertAll(Template2DevTemplate). Template2DevTemplate needs checking: it should map every field and must not fail on empty template data. A test should confirm two things. After a reconnect, a card swipe reaches the handler exactly once. After an upload, the terminal holds templates that match the originals.